The test summaries point to numbered "jobs" that a reader can't decode, and the HTTP sending tests keep their SMS-event builder private. A new health test in another class needs to send a gateway SMS the same way, so the builder should be shareable, and the summary should say plainly what the tests cover.

HttpSendingTests describes itself as "Jobs 4 and 5", which means nothing without some outside numbering. Its private static Sms(gateway) builds a SendSmsEvent with a fresh Guid and a fixed phone number for a given gateway. I am adding a test to ServiceApiTests that refuses database connections, checks that /health reports Unhealthy, and then publishes a "Rapporto" SMS to confirm its status still reaches the CRM. That test needs exactly this event. I could copy the builder into the other class, but then the two copies could drift apart. Making it internal lets both classes share one definition inside the test assembly, which is all that is needed.

The summary comment should name what the class covers: sending over the HTTP gateways and over Viber. The other test classes get the same rewording, so the numbering disappears everywhere. Nothing in how the tests behave depends on this file changing, apart from the wider visibility of the builder.